The H-section flange check gets the S5 limit wrong. Every flange width-to-thickness limit is scaled by εk, including the S5 limit of 20. That limit should not take εk, so for any steel other than εk = 1 the S5 boundary comes out wrong. This can misclassify a slender flange and puts the wrong value on the drawn axis. Box sections have a second fault: their slenderness axis is labelled "D/t", which is the tube's ratio, instead of "b0/t".

After computing SigmaMax, SigmaMin and Alpha0, the code loops over the whole f array and multiplies each entry by Epsilon_k. The comment there says tube limits take εk² and the others εk. For an H section, f has five entries and the fifth is the S5 limit, which is fed to AxisInCAD5 as f[4]. That entry should stay at 20 whatever the steel, but it is scaled along with the rest. The web array w shows the right pattern: its last value, 250, is the only one without εk.

The narrowest fix is to scale only the first four entries, f[0] through f[3], and leave f[4] alone. I could instead hold the unscaled S5 value somewhere else and put it back afterwards, but that splits one table into two. Every case reads f[0..3], since AxisInCAD4 takes four values, so limiting the loop to 4 still scales the S1–S4 limits for tubes and boxes. The only thing that drops out is the fifth entry, which only the H flange has. I'll reword the comment to say the H flange's S5 limit of 20 takes no εk. While here, AxisInCAD4 is called with "D/t" for boxes as well as tubes, so I'll pass "b0/t" when IsBoxSection is set.

The test should use a steel with εk below 1, such as the thick plate with εk 0.8136. It should check that FlangeSlenderness4 equals 15·εk and that FlangeSlenderness5 is exactly 20. Q235 probably also needs Epsilon_k set to 1 explicitly, so that its limits don't rely on a default.